Sentence reward displayers that have an audio source component but no clip assigned still subscribe to and enqueue a voice-over, so the voice-over manager handles an empty voice. Separately, the writing sound event is stopped but never freed, so FMOD instances pile up. Both should behave cleanly.

On the non-reload path, the reward checks whether `AudioClipSource` is null before subscribing to `OnVoiceStarted` and calling `EnqueueVoiceOver`. The source component is probably always present on these objects, so that check almost always passes, even when the clip field is empty. That leaves a pending voice-over with nothing to play, and a subscription waiting on it. Checking `AudioClipSource.clip` instead ties the decision to whether there is actually something to play. This assumes the source itself is never null, and that still needs confirming in the prefabs or in callers. The other files changing alongside this one probably need the same treatment, or need to enqueue in the same way.

In the cleanup, `WritingSound.stop` with `STOP_MODE.IMMEDIATE` halts the FMOD event instance. The instance is then set to null without being released, so each one leaks. Calling `release()` after stop and before nulling frees it correctly. A test should check two things: that a displayer with an empty clip never enqueues a voice-over, and that repeated displays do not grow the number of live FMOD instances.